Several test classes each carry their own copy of the same helpers: hosting a LAN co-op game from the start menu and reading the join code, joining a game with a code, and grabbing the latest `world` print from the output. These copies have already begun to drift apart. The wanted outcome is one shared definition that every test uses, so a change to the menu flow or the print format has to be made only once.

In this file, `World` sends "world", waits for "----- end of world -----", then takes the output from the last "----- world -----" before that end marker. The multiplayer test walks the start menu by hand. The host clicks MULTIPLAYER, "LAN: OFF" and HOST GAME and parses the text after "Join code: ". The guest clicks EDIT CODE, types the code, presses enter and clicks JOIN. The same blocks are pasted into the world, session and other tests. One copy also waits for the opening marker first and then splits the result into lines, so the copies already differ slightly.

I will move these steps onto GameProcess as instance methods: HostLan returns the code, JoinByCode takes one, and World returns the raw section. Each test keeps only what really differs. Here that is the waits after joining ("Connected as player 2") and the mode clicks, which stay at the call sites. I keep a thin local `World` wrapper so that `WaitWorld` and the other callers stay the same. Behaviour should not change, and the existing multiplayer and world tests passing unchanged is the check.